When an entry whose folder lies under "C:\Windows" is deleted and the user agrees to restore the DLL from its ".radit" backup, the restore fails: that folder's atiumdag.dll or atioglxx.dll is still in place, so the backup cannot take its name. Restoring should work for every entry, including system-folder ones, leaving the backup's contents as the DLL and no ".radit" file behind. The empty-list label should also show the new release, "Radit 0.4 (C) 2012 by JD".

In the delete handler, once the row is gone, the code checks for atiumdag.radit (and, further down, atioglxx.radit) in the entry's folder and asks whether to restore. On Yes it calls File.Move from the ".radit" name to the ".dll" name. The comment above that block says the check comes after the earlier delete, so the target no longer exists outside "C:\Win". In other words, the earlier delete probably leaves DLLs in folders under "C:\Win" alone, so for those entries the ".dll" is still there when the move runs. File.Move throws when the destination exists, so the restore fails exactly for system-folder entries.

I want the smallest fix that leaves the earlier delete's behaviour alone, because the close path seems to rely on system-folder libraries staying in place. So just before each File.Move I call File.Delete on the same ".dll" path. File.Delete does nothing when the file is missing, so for ordinary game folders, where the earlier delete has already removed the DLL, nothing changes. Both the atiumdag and atioglxx branches need this line, and the comment should say that the leftover DLL in "C:\Win" is removed before the move. Making the earlier delete also cover "C:\Win" looks like an alternative, but it would change what happens when the user answers No, so I avoid it. The label text shown for an empty list moves to "Radit 0.4 (C) 2012 by JD".

A test should delete a normal entry with a backup and check that the DLL now holds the backup's contents and the ".radit" file is gone. It should then do the same for a "C:\Windows" entry whose DLL is still present and check the same two things. After the last row is deleted, it should check the label and that the saved config is empty. A second test should confirm that closing the app still removes game-folder DLLs and keeps the system-folder one.